The dashboard trims recent locations to a hard-coded three, while the service helper keeps its own private recents limit. The two can drift apart. The app should use the one shared limit. The dedicated-IP refresh handler's self-assignment should also stop drawing compiler complaints.

When the view model rebuilds AtomModel.LocationsRecent, it orders the items by DateCreated descending and keeps the first three using a literal 3. Common.MaxRecents is also 3, but it is private, so the view model cannot reference it. If anyone changes one value, the app and the service will disagree on how many recents to keep. I'll widen MaxRecents to internal rather than public and use it in the Take call. I still need to confirm that the view model's assembly can see internal members of Common, and that the right namespace is imported. The null-conditional stays in place, so a null list stays null. A test should check that more than MaxRecents entries are cut to the newest MaxRecents, in descending date order.

In Handle(OnUpdateDedicatedIP), ShowDedicatedIP = ShowDedicatedIP is there to run the setter again, probably to raise change notification. It is written as a self-assignment. Going through a local keeps that behaviour and makes the intent explicit. BindDedicatedIp still runs afterwards.